The formula engine's per-function evaluation hook is called AddSubscriber, even though every override computes and returns a function's result from its parsed token list, cell context, range aggregator, eval state and evaluation id. Nothing is subscribed to anything, so anyone reading or extending a built-in function, like the financial period and payment calculations or the correlation and square-root aggregates, is misled about what the method does. The entry point should carry a name that says it evaluates. Every function must keep returning exactly the same results as before, errors included.

Today each function class in this file, and many others in FlexCel.Core, overrides an internal virtual method AddSubscriber with the same five-parameter shape: a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. It returns an object. The bodies pull their arguments off the token list, for example the number of periods or the rate, payment, present value and future value. They then compute and return the result. The method is plainly the evaluator, and the name hides that. I'm renaming the virtual to Evaluate everywhere.

I considered adding an Evaluate method that forwards to AddSubscriber, which would leave existing overrides alone. That keeps two names for one hook, and new code would still have to override the misleading one. A straight rename is cleaner. Because every subclass uses the override keyword, the compiler will also flag any class I miss, since there would be no matching virtual to override. So I rename the abstract or virtual declaration in the base class together with all overrides. That base declaration still needs a look to confirm exactly where it lives.

Beyond the overrides, two other kinds of code must change. The first is calls that go through base. One square-root function calls base.AddSubscriber and applies Math.Sqrt only when the result is a double. The second is callers that dispatch through the virtual to evaluate a token. Both have to use the new name. I should also search for the old name in strings or in any reflection-based lookup, which the compiler wouldn't catch. The parameter names on these overrides are unclear and differ from class to class, but they don't affect behaviour. I'll leave them as they are so the change stays a pure rename.

No logic changes, so the main proof is that the project builds with no leftover references. A test should pin down that results match the old ones for a sample of functions. That sample should include the periods, payment and amount calculations, correlation, and the square-root wrapper with both a numeric result and an error passing through. That confirms the base-call chain still links up.